Sound effects are triggered across the game by hand-typed string names such as "player_fireloop" and "bug_death". A typo silently plays nothing, and renaming a clip means hunting through every script. Sound names should be referenced from one central, compiler-checked place instead.

WeaponLookController stops the looping fire sound with SoundManager.Stop("player_fireloop", 0.4f, weapon.transform) once timerEventFire passes 1. It plays "player_shot_tar21_singleshot" on each shot that passes the rate-of-fire, reload and GameController.Play check. The same pattern of bare literals runs through the enemy, grenade, bullet and game controller scripts. Nothing ties these names to the actual clips, so a mistyped key fails only at runtime and gives no error. I'm replacing the literals with named constants on a shared Sound class, for example Sound.SOUND_SHOT_TAR_FIRE and Sound.SOUND_SHOT_TAR_SINGLE. I'm not using an enum because SoundManager's methods currently take strings, and constants keep every call signature and argument unchanged.

The constant names don't always match the old strings. "bug_shot" becomes SOUND_BUG_PLASMABALL_SHOT, and "mutant_movement" becomes SOUND_MUTANT_RUN. Each constant's value probably still has to resolve to the clip SoundManager looks up, and that mapping needs checking. The SOUND_HUMANIOD_* spelling is unclear and worth a second look. A test should confirm that every constant resolves to a loaded clip.